The lute mark drawing code in LuteMarks is hard to follow because its locals carry placeholder names like num, num2, flag and text. In the two placement methods the dimming factor and the "is this the current mark" test read as opaque, and in the dot sprite builder the texture's width and height and the current row of the shape are unnamed. The neighbouring lute and lance code has the same problem. I want these locals renamed after what they hold, so the code reads on its own. Behaviour, visuals and timings must stay exactly as they are.

LuteMarks does three things here. It places the marks along a line, and it places them around a circle. It also builds a small dot sprite once from the Shape string table. Both placement methods first ease _shown toward 1 at four units a second. They then work out a dim multiplier with Mathf.Lerp(1f, 0.45f, Mathf.InverseLerp(1.5f, 3.5f, sinceNote)), so a mark stays full brightness until 1.5 s after a note and fades to 45% by 3.5 s. For each mark they set its position. They pick Lit or Faint depending on whether its index equals current, scale the alpha by _shown times the dim, and enlarge the current mark to 1.4. That value is named num and the current-mark test is named flag, so a reader has to work both meanings out from the expressions.

The dot builder has the same problem at a larger scale. num is the length of Shape[0], which is the texture width. num2 is the count of rows, which is the height. text is the row string read bottom-up as Shape[num2 - 1 - i]. The comments explain the bottom-up order and the character legend, but the names do not back them up. The width and height also flow into the Rect passed to Sprite.Create, so a mix-up there would be easy to miss.

My plan is a pure rename. num becomes dim, flag becomes isCurrent, num and num2 in the builder become width and height, and text becomes row. I considered going further and pulling the repeated colour-and-scale block out of PlaceLine and PlaceRound into one helper, since the two loops differ only in how they compute position. That would change the structure rather than just the readability, so I leave it out of a rename pass. The 0.45, 1.5, 3.5, 1.4 and 32 values stay as literal numbers, and the comments already describe them.

For edge cases, every renamed identifier is local to its method, so nothing outside can depend on it. I do need to catch every use inside each method. In PlaceLine and PlaceRound, isCurrent is read twice, once for the colour and once for the scale. In the builder, height drives the loop bound, the row index and the Rect. Missing any one of those would either fail to compile or, worse, pick up a field with the same name. I should check that LuteMarks has no field called width, height, row or dim that a local would now hide.

The same cleanup belongs in the companion files so the player code is consistent. In the lute's Chord, the clamped band becomes clamped. In its update, the names become at, reach, band and step, the chosen string array becomes course, and the lazily created marks local becomes marks. In the lance starter, the degree-to-radian value becomes radians. luteMarks2 is left as it is in this pass. None of these touch public members, serialized fields or signatures.

There is no new behaviour to test. The useful check is that nothing moved. The dot sprite's pixels, its size and its pivot should match what they were before, and the rows should still run from Shape[last] at y 0 to Shape[0] at the top. After a note, mark alpha should still equal Lit or Faint alpha times _shown times the dim value. The current index should still render larger. A compile plus a quick play of the lute, showing both the line and round layouts, should confirm it.